The rise animation that straightens the torso is unreliable. When the lean is not a whole multiple of 3 degrees, the 3-degree step can jump past the 0.5-degree finish window. The torso then oscillates and never reports finished. The hip axis is also captured only once per process, so a second rise turns about stale hips. A rounding error in the angle computation can also produce NaN. Each rise should end cleanly at upright, using the hips as they are at that rise.

Right now RiseAnimation.Animate initializes _rotationAxis from the pelvis parts only while _initialized is false. Nothing ever clears that flag, so every later rise reuses the first hip orientation. If the figure has turned since then, for example with the hips now along Z after an earlier rise about X, the torso rotates about the wrong line. Each call rotates a fixed 3 degrees and finishes only when the angle from vertical is under 0.5 degrees. With a 1-degree lean, one step overshoots to about 2 degrees on the other side. Since GetRotationAngle is unsigned, the next step is still 3 degrees, so the torso probably never lands in the window.

I'll clear _initialized when the rise reports IsFinished, so the next rise captures its axis from the current hips. I'll cap the step at Math.Min of 3 degrees and the remaining angle, so the last step lands on vertical instead of jumping over it. I could widen the window to 3 degrees, but that would leave the torso visibly tilted. I'll also clamp the dot product to [-1, 1] before Acos, the same way IdleAnimation now does, because a value rounded just past 1 returns NaN. The summary comment should then say "up to 3 degrees".

The axis's sign still matters. IdleAnimation now flips its torso axis so that a positive turn moves toward upright. InitializeRotationAxis here probably needs the same check, and I should look at it. The test should cover three cases: already upright, leaning 1 degree, and hips along Z after an earlier rise. Each should finish with the torso's second joint back below the first.